In the interpreter's bytecode dispatch loop, the special arithmetic, comparison, bitwise, at:, value and perform cases each carry an "implements:" comment describing what the case does. These comments use variable and selector names (pushed3Early, popped2, msgSel, ValueWithArgSelector, PerformSelector and similar) that the code beneath them does not use. Anyone reading or maintaining the loop has to translate each comment into the real locals and selector constants in their head. The comments should describe each case using the names the code actually uses, and behaviour must not change.

Each special-send case in this switch follows the same pattern. For the binary arithmetic and comparison cases, it reads the two top stack slots into the locals l and m. If both are numbers (or both integers, for BitAnd and BitOr), it writes l.Add(m), l.Lt(m) and so on into m_stack[--m_sp]. Otherwise it falls back to a full send. The instance-at case checks l.IsObject() and m.IsInteger() and stores l.InstanceAt(m.IntGet() - 1). Cases 201 to 206 load the receiver, and the argument or selector where there is one, from fixed offsets at or below m_sp, then dispatch value, value:, valueWithArguments:, perform:, perform:with: and perform:withArguments:. The code is consistent. The comments above it are the problem.

Every "implements:" comment is written against identifiers that appear nowhere in these case bodies: pushed3Early for the left operand, popped2 for the right operand or receiver, and msgSel for the selector being sent. The selector constants in those comments have names like ValueWithArgSelector, PerformSelector, PerformWithSelector and PerformWithArgumentsSelector. Where these names come from is unclear, but they match nothing a reader can search for here. A comment like that is worse than none, because it suggests names exist when they don't.

The fix is to rewrite each comment in the locals the case really uses. In the binary cases pushed3Early becomes l and popped2 becomes m, so the comment reads exactly like the statement under it. For 201 and 202 the receiver is l. For 203 through 206, l and m take the same stack offsets the comments already give: m_sp - 1 and m_sp for 203 and 204, and m_sp - 2 and m_sp - 1 for 205 and 206. The selector part becomes m_selector = stdSelectorValue, stdSelectorValueArg, stdSelectorValueWithArguments, stdSelectorPerform, stdSelectorPerformArg or stdSelectorPerformWithArguments. Before I commit to those names I still need to check that m_selector is the interpreter's real selector field and that each of those constants is declared under exactly that spelling. The point of the change is that a reader can grep for them. Case 201 already names stdSelectorValue, so that one is probably right, but I shouldn't assume the rest.

I considered deleting the comments, since in the binary cases they now repeat the statement below almost word for word. I'm keeping them. They give every case the same shape, and in 201 to 206 they record which selector the slow path uses, which isn't obvious from the fast path alone. I also won't rename l and m to something more descriptive. That would touch executable code in the hottest loop of the interpreter just to tidy the comments.

I need to check the offsets as well as the names. In 205 and 206, l is m_stack[m_sp - 2] and m is m_stack[m_sp - 1]. In 206, n = m_stack[m_sp] is loaded too, but the comment doesn't mention it. I'm leaving that as it is and not adding n, to keep the change limited to renaming. The InstanceAt comment has to keep the "- 1" adjustment, which converts the one-based index to zero-based. The BitAnd and BitOr comments stay next to the note that those fast paths apply only to integers.

Only comments change, so there is no new behaviour for a test to cover. The useful check is that the build produces identical code and the existing interpreter tests still pass unchanged. That confirms I touched nothing outside comment text, such as an accidental edit to a condition or an index in one of these lines.